The shared battle test fixture still carries coin-related setup that no test relies on: a dedicated coin audio clip wired into the sound component, and a "Monedas" object kept in its own protected field. The fixture should be trimmed so it only exposes what subclasses actually use, while the scene still contains every object the game looks up by name.

The BattleTest base class declares a static Moneda AudioClip beside Boton and assigns it to Sonidos.Moneda. It also creates the "Monedas" object separately and stores it in the protected monedas field, and it exposes cofres as protected. From what I can tell, no derived test reads monedas, Moneda or cofres, so they only widen the fixture's surface. I still need to grep the subclasses to confirm that, because removing a protected member will break any that use it.

I plan to drop the Moneda clip and its assignment, and leave Sonidos.Moneda unset, which is probably fine if nothing in the tested paths plays it. "Monedas" still has to exist, since game code probably finds it by name, so I'll move it into the loop of placeholder object names instead of deleting it. cofres stays as a field but becomes private, because the fixture still uses it internally. The check afterwards is that the existing battle tests still compile and pass, with the "Monedas" object still present in the scene.